Many screen tests each define their own private IDlg stub that answers the screen's message boxes with a fixed result. They also poke it into the private _objDlg field by reflection. This duplicated boilerplate drifts between files and is tedious to maintain. Tests should instead get a canned-answer dialog from one shared place.

In this file, OpenedOnTheTotalizerPage builds a ParameterizeOpened and sets the screen's private _objDlg field by reflection to a nested AnsweringDlg. That stub returns DialogResult.No from DTGMessageBox and does nothing in its other IDlg members. Sibling test files carry near-copies: AnsweringNo, NoDlg, RecordingDlg, and AnsweringDlg variants that answer Yes or take the answer as a parameter. Some of those record each question as caption plus text. The reflection line is repeated word for word everywhere.

I'll fold both into one helper, ScreenOpened.Answer(screen, result). It installs a shared AnsweringDlg and returns it, so tests that inspect Questions keep working. Here the return value is ignored. The answer must be a parameter, because some tests need Yes and others No. The field name "_objDlg" then lives in one spot. The behaviour to preserve is that the Totalizer page still gets No to any question. The existing tests using this helper should pass unchanged.